Legacy device profiles that match on "DeviceModel" or "DeviceName" fail whenever the casing differs from what the device reports. For example, a lowercase keyword does not match a model string with capital letters, so the profile is skipped. These legacy checks should match regardless of the device string's casing.

The legacy block in the profile loop calls DoesKeywordMatch with the raw SystemInfo.deviceModel or SystemInfo.deviceName, the profile's keyword string, and false as the last argument. If the keyword does not match, the profile is skipped with continue. The false flag probably disables some form of normalization, so the comparison is case-sensitive. Profile keywords are probably written in lowercase. Devices that report mixed-case models or names then never match, and the profile is silently ignored.

The smallest fix is to lowercase the device strings before passing them, and to leave DoesKeywordMatch and its flag alone. I still need to check what that flag controls before changing it, because the newer, non-legacy checks above may depend on it. The catch is that a keyword written with uppercase letters would stop matching, so profile keywords are assumed to be lowercase. A test should pin down that a mixed-case deviceModel matches a lowercase keyword, and that a non-matching model still causes the profile to be skipped.